Creating a receipt from a sale only lets the caller choose between printing the receipt now or closing it as postponed, via a single yes/no flag. Sales also need to finish as a delivery paper printed on the fiscal device, or be fiscalised without printing and sent by e-mail. Callers should be able to pick any of these finishes, and existing callers should keep working unchanged.

Right now `IOrderService.CreateReceipt` takes `paperArgs`, an optional `fiskalDevice`, optional `paymentArgs`, a `bool isPostpone` and `CreateReceiptFromSaleArgs`. The boolean can only express two endings, print or postpone. A delivery print or an e-mail-only fiscalisation cannot be requested through it. I want one abstract method, `CreateReceiptFromSale`, that takes a `PaperFinishMode` in place of the flag. Implementations will ask the mode for what to do (`EndsPaperAsPostpone`, `SendsPaperToDevice`, `ClosesPaperWithoutSending`) rather than test a bool.

I keep the old `CreateReceipt` signature as a default interface method. It maps `isPostpone` to `Posting` or `Receipt` and forwards to the new method, so existing callers compile and behave as before. I also add a convenience overload that takes only a mode and passes a fresh `CreateReceiptFromSaleArgs`, covering the whole sale.

Implementers of the interface now have to provide `CreateReceiptFromSale`. The existing body of `CreateReceipt` probably moves there and branches on the mode, and any mocks or fakes need updating too. Tests should pin down that `isPostpone` true and false map to `Posting` and `Receipt`. They should also show that a delivery finish still reaches the device, and that an e-mail finish fiscalises without printing.